The leaderboard posting code builds its random test values in locals with cryptic names, mdlbdy and svrs, which hide what they stand for. Give them names that say they are a score and a move count, so the request construction reads plainly, with no change in behaviour.

The method builds a post message from a request code, a timestrp value, two random numbers and the escaped, trailing-trimmed ipText. It formats them as "post={0}|{1}|{2}|{3}|{4}" and appends the result to the leaderboard URI. The first random value comes from Next(999), which gives 0 to 998. The second comes from Next(100), which gives 0 to 99. Judging by the name postScoreURI and the example in the comment, these look like a score and a move count. The names mdlbdy and svrs say nothing about that, and the meaning of the names is unclear.

I'll rename them to score and moves. I'll update the string.Format arguments and the explanatory comment to match, and keep the argument order so the message stays byte-for-byte the same. This is a rename of locals only, so no callers or other files are affected. There is no new behaviour for a test to pin down beyond the unchanged message format.